On Android, cloud key changes raised while the manager starts up, including the startup pull for players who already enabled sync, can be lost because nothing is listening yet. Turning sync off also fails to cancel an enable that is still waiting for sign-in. Both leave cloud and local data out of step: cloud data that was deleted and saved should come back empty on a new device.

Right now `IDCloudManagerAndroid.Awake` subscribes `EvKeyValueStoreDidChange` to `AndroidCloudSlot.EventKeyValueStoreDidChange` only after the base `Awake` has run. The base `Awake` already pulls cloud data at startup when `IDCloudWrapper.CloudEnabled` is set, so changes raised by that pull are probably missed. I'll move the subscription into `IDCloudManager.Awake`, right before the startup pull, and the unsubscription into its `OnDestroy`. The subclass then stops doing either, so the handler is never attached twice. I'll keep the subclass comment about `Init`, but reword it to say the base class has already subscribed.

In the disable path, `m_bFlushData` is cleared only inside the `CloudEnabled` branch. An enable still waiting for sign-in leaves the flag set even though sync was turned off. I'll clear it unconditionally. The test pushes the shield level to 3, deletes all cloud data and saves on pause, then boots another device and logs in. It should pin down that `UpgradeLevelShield` ends up 0 there.